Background changes never start from the last background image and never use one of the transition effects. All backgrounds and all transition styles should be able to appear, so players see the full variety and none of the artwork or effects goes unused.

Unity's integer Random.Range excludes its upper bound. In RandomBG the starting index comes from Range(0, BGS.length - 1), so the last entry in BGS is never the first candidate. The while loop wraps with index % BGS.length and moves on when the pick matches the current BG. So the last image probably only shows up when the loop skips past the one before it, which makes it much rarer than the rest. Passing BGS.length as the bound fixes the spread, and the modulo already covers wrap-around. If BGS holds a single texture that equals BG, the loop never ends. That is true today as well, and it still needs its own look.

SetBGTransition calls Range(0, 6), which yields indices 0 to 5 only. ImageTransition.Create is probably meant to take one more transition index, so I raise the bound to 7. I still need to check that Create handles index 6 and has exactly seven cases. Otherwise the call returns nothing or fails. A test should check that each background index and each transition index 0 to 6 can be chosen, and that Create gives a valid transition for each one.